In the test host, the daily bonus Take button stays clickable after the bonus is taken. A second tap grants the reward again, or the next one. One tap should take the bonus once, and further taps should change nothing.

The host builds the bonus view with Widgets.Button("TakeBonus", bonus, "Take", bonus.Btn_recieve) and hands its gameObject to _buttonTake. After Btn_recieve runs, nothing hides that button, so a repeated tap calls Btn_recieve again. Probably the game itself relies on some view logic or animation to hide the button, and the host does not reproduce that. I'd rather not touch the bonus logic itself. The smallest fix that matches what a player sees is to keep a reference to the built button and add an onClick listener that deactivates its gameObject. A deactivated object cannot be tapped again. Btn_recieve still runs first, because it was registered first.

The existing test should tap TakeBonus twice. It should then pin Wood at 5, assert that no Stone record exists (probably a later day's reward), and check that Day1/Received still shows and Close still works.